Key tips on ribbon elements are wrong. A button in the Quick Access Toolbar shows its caption as its key tip. It should show its position instead: 1 to 9, then 0 followed by a hex digit. Other elements should show their key tip text, or else the mnemonic letter from their text. Key tips also sit fully below the element, when they should straddle its bottom edge. In addition:
- Drop-down elements need to be able to adjust their key tip placement.
- Code outside an element should be able to hear when it runs its action.
- The element classes refer to their placement and sizing state under several names that the base element does not yet provide.

Today `TextOfQATButton` returns the element's plain text with the mnemonics stripped. Used as a key tip, that gives a QAT button a whole word instead of a short, typeable code. The fix is to compute a real key tip in three steps:
- When the element sits in the Quick Access Toolbar and has a parent, I walk `Parent.Children` and count visible `XRibbonElement` entries up to and including this one. Counts below 10 become the digit itself; higher counts become "0" followed by (n − 9) in hex.
- Otherwise I return `KeyTipText` if it is non-empty.
- Otherwise I return the character from `GetCommandKey`, or an empty string when there is none.

I still need to check every caller of `TextOfQATButton`. If any of them wants a label rather than a key tip, for example in a customization menu, it has to switch to `GetPlainText`.

Placement is the second problem. `AlignToParentBottomLeft` puts the popup's top at `bounds.Bottom`, so the tip hangs entirely under the element. I want the tip shifted up by half its height, still left-aligned, or right-aligned when `ActualRightToLeft` is set. I am putting that logic in a new virtual `GetGlyphLocation`, and both `AlignToParentBottomLeft` and `GetDropDownLocation` will forward to it. The drop-down base class can then centre the tip under an arrow through its own override chain. Its `GetPopupLocation` currently has its own vertical and horizontal logic; it will instead hand on through `GetDropDownLocation` to `GetArrowPosition`. Because that base declares `GetDropDownLocation` with `new`, calls made through a base-element reference will still reach `GetGlyphLocation`. I need to make sure the key-tip code calls the virtual chain, not the hidden member.

Simplified-view detection is next. `IsMediumButton` asks whether `RibbonControl` is a `C1Ribbon` whose `ViewMode` is `Simplified`. I would rather ask the layout root, `fr_`, and its `IsSimplifiedView`. Then an element whose root knows the view mode gets the right answer without casting to one concrete control type, and a missing root simply means "not simplified". I will expose this as `IsSimplifiedMode` and base `IsMediumButton` on it.

The element classes also refer to the same state under many names. These include app-menu, group, toolbar, QAT, menu and popup hosting, the group sizing actually used, and the description. Rather than renaming every use, I will add read-only aliases on the base that forward to the existing members. A few of these names (`ak`, `bf`, `ax`, `at`, `fw_`) have unclear meanings, but I will document only what `fw_` returns. Beyond the aliases, some pieces are new in behaviour:
- `IsVisibleInSimplifiedMode`, settable and defaulting to true.
- `UseStatusBarElementStyles`.
- `IsInQatDropDown`: the element is in the QAT and also has a host child panel.
- `IsInactiveQatWindow` and `IsFormColorStrong`, which compare `Form.ActiveForm` with the host's form.
- A virtual `HasSelectedItem` that returns false, and a `StyleSet` property.

For actions, `PrepareAction` closes the hosting panel unless the element is a toggle item. It will then raise a new `Click` event, so listeners hear about it before the item's own click runs. Subclasses that override `PrepareAction` must keep calling the base, or they will lose the event. The drop-down part is becoming an `ObjectModelPanel`, so the drop-down base and its subclasses have to compile against that type.

Tests should pin down several things:
- QAT numbering: first visible item "1", ninth "9", tenth "01", and hidden siblings skipped in the count.
- Fallback order: key tip text first, then mnemonic, then empty.
- Placement: the tip's vertical centre on the bottom edge, and right alignment under right-to-left.
- `IsMediumButton`: true in simplified view only when in a group or toolbar.
- `Click`: fires once per action, including for toggle items that keep their popup open.